Several data classes in the spreadsheet's Data namespace are noisier than they need to be. They use redundant "this." qualifiers on private fields, temporary locals that are copied once and never reused, explicit casts the compiler already infers, and ternaries that only return true or false. The code should read plainly while behaving exactly as it does now, so later changes are easier to review.

In this file the constructor branch picks a sub-target by calling _safeRefTarget.GetSafeRefTarget with a constant from ConstantProvider. The choice depends on the outer condition and on _isSize. It assigns that sub-target to this._rangeTarget, sets _onID, and then wraps the same field in a new ParamBlock. The "this." qualifier adds nothing. No parameter or local named _rangeTarget shadows the field in this scope, and the neighbouring fields such as _onID and _endID are already written without it. Dropping the qualifier makes these assignments match the rest of the block. I keep the ordering comment and the order itself: _rangeParamBlock still has to be built after the branch, because it wraps whichever target was chosen there.

The same cleanup goes into the sibling files. Return the comparison directly instead of "cond ? true : false". Index _nodes[i] without the copy. Use _mtl directly in IsTargetMtl. Assign the deserialized LineManager directly to result instead of going through the lineManager local, and return the true/false results directly instead of going through a result local. Drop the (short) casts on constant literals passed to ParamBlockData. For those casts, I still need to check that removing them does not change which GetDouble or SetValue overload is chosen. None of this should change behaviour. Existing tests, or a quick load and save of a line XML plus a read and write of the zone-list parameter, should show identical results before and after.